The Excel export code no longer builds cleanly against the current EasyFC library and its imports. Calls to `File.Delete` for temporary picture files fail to resolve reliably. Calls to `GetSysVariableValue` pass a bare `1` for the field type, which no longer clearly means "text" now that `FieldType` uses `String`, `Numeric` and `Date`. The module should compile again and keep its behaviour. Picture temp files must still be deleted after embedding, and system variables must still be read as text values.

In this file, once a picture has been embedded with `Sheet.Shapes.AddPicture`, the temporary image is removed with a bare `File.Delete`. That happens both for single template cells and in the per-row `AddRowImage` path. The sibling files in the module make the same kind of call, and they now need `IO.File`. The unqualified `File` probably no longer binds to `System.IO.File`, either because of a clashing name or a missing import; which one it is stays unclear. Writing `IO.File.Delete` states the intent without touching project-wide imports, and it matches what the rest of the module does.

The other problem is `GetSysVariableValue(drg("FSrcField"), True, 1)`. It is used when a header cell reads a system variable and when a row field is not a grid column. The literal `1` only ever stood for the text field type. Another file used `EasyFC.FieldType.Text` for the same purpose, and that enum now spells it `String`. I am replacing the magic number with `EasyFC.FieldType.String` rather than keeping an integer. That way, if the enum's numbering shifts, the code won't silently start asking for a numeric or date conversion. It also matches the calls in `SetCellTextForDataWindow`'s siblings. Before settling, I still need to check that `1` really was the text value in the old enum.

Nothing else in these paths changes. Pictures are still placed one point inside the cell, embedded rather than linked. Values still flow through `GetFormatedText` with `FFillExpress` and `FDataType`. A test should export a template with a picture cell and confirm the temp file is gone. It should also fill a cell from a system variable, both as a header cell and as a non-grid row field, and confirm the text appears unchanged.